Zipping a folder that contains an empty subfolder has no test coverage, so we can't tell whether it works. It should produce an archive listing only the real files, with no stray directory entries and no failure. Real project folders often hold empty subfolders, which is why this matters.

The existing tests cover zipping an explicit list of files, including the missing-file case, which throws FileNotFoundException carrying the file name. Nothing covers the overload that takes a folder path. That overload probably walks the directory tree. An empty subdirectory is the edge case most likely to go wrong: it can be skipped, added as a bare directory entry, or make the enumeration trip. I haven't checked how ZipFiles handles it yet, so I'm pinning the wanted behaviour down with a test before touching anything.

The test builds an "input" folder holding an "empty" subfolder and one file, a.txt. It zips the folder with a null password and asserts that ZipUtil.ListFiles returns exactly "a.txt". That checks both that the call succeeds and that no entry is produced for the empty folder. If the test fails, ZipFiles needs a fix. If it passes, the test guards against regressions.